The stamina window refers to item IDs as bare numbers: 101 for coins and 121 for the stamina medicine item. These magic numbers are hard to read and easy to mistype. They are also scattered across several windows, including the shop, gacha and stamina windows. If an ID ever changes, every copy has to be hunted down by hand. The stamina window should refer to these items by meaningful shared names, consistent with the rest of the UI code. Its behaviour when showing counts and spending coins or medicine should stay exactly as it is.

Right now `StaminaWindow` calls `GetItemCount(101)` and `ItemIncrease(101, -1)` for coins, and `GetItemCount(121)` and `ItemIncrease(121, -1, true)` for the stamina medicine. This happens in `OnEnable`, `OnClickYesButton` and `OnClickStaminaItemButton`. The literals carry no meaning at the call site. The same coin ID also appears in the buy-item and gacha windows, so the knowledge of "101 is coin" is duplicated across files.

The other windows are moving to named constants on `Define`: `Define.COIN_ID`, the elemental coin IDs, and the team slot IDs and max counts. So I'll swap 101 for `Define.COIN_ID` and 121 for `Define.STAMINA_MEDICINE_ID`. I'm not adding a local const in this class, because the point is a single shared source that every window reads. I need to make sure `Define` actually declares `STAMINA_MEDICINE_ID` with value 121 and `COIN_ID` with 101. The gacha window passed `101u`, so `COIN_ID` is probably a `uint`. The int literals here currently convert implicitly to whatever `GetItemCount` and `ItemIncrease` take. I'll check that the constants' types fit those signatures, so nothing starts needing a cast. I'll also confirm whether these can be `const`.

Nothing else in the logic changes. The `count <= 0` check, the `0 < itemCount` check, the `-1` amounts, the `true` flag on the medicine decrement and the save and refresh calls all stay as they are. There isn't much to test beyond behaviour staying identical. Opening the window should still show the same coin and medicine counts. Pressing Yes with one coin should restore stamina and leave zero coins. Using medicine should decrement it by one and refill stamina.